Two SoftwareUpdate instances whose Arguments dictionaries hold the same keys and values are reported as unequal unless they share the same dictionary instance. Copying a SoftwareUpdate can also leave the copy sharing its Arguments dictionary with the original, so editing one changes the other. Equality should compare argument contents, and a copy should get its own independent arguments.

Today the equality check ends with Equals(Arguments, other.Arguments). Dictionary<string, string> does not override Equals, so this is reference equality. Any object built or deserialized separately with non-null Arguments compares unequal even when its arguments match, which probably produces spurious dirty states or change detection. The copy routine only copies when Arguments implements ICopy<Dictionary<string, string>>. A plain Dictionary probably never does, so the reference is passed through and the copy aliases the original's dictionary.

For copying I construct a new Dictionary from the source and pass along Arguments.Comparer, so a case-insensitive comparer survives the copy. Null stays null. For equality I add a small private static helper rather than reusing NullHandlingSequenceEqual, because dictionary enumeration order is not something to rely on. The helper returns true on the same reference, false if exactly one side is null or the counts differ, and otherwise checks that every key of a exists in b with an equal value. Lookups use b's comparer, so mixed comparers are an edge case. Tests should cover equal contents in different instances, differing values, null against empty, and that mutating a copy's Arguments leaves the original unchanged and keeps the comparer.